The UI test helpers can only deal with one modal window per action. When an action opens a file dialog and then a MessageBox, such as OPML export's Save As followed by its success message, the second window goes unanswered. When any window opens that no test expects, the run hangs forever on that dialog instead of failing. I need a way to answer several windows in order and get back what each one said. A MessageBox helper must not grab a dialog by mistake, and an unanswered modal must fail its test with its title and message rather than block the whole suite.

Today `Answer` records the open forms, then starts a 50 ms WinForms timer and runs `act`. On the first tick that finds a new visible form other than `WizzRSS`, it stops the timer, stores that form's "title|message" text and calls `answer` on it. One form is handled per call. `Reply` is just `Answer` with a button press. If `act` opens a second modal after the first is closed, or a modal that nobody expected, `ShowDialog` blocks the single test thread. `Run` then waits on its event forever. Nothing in the harness ever gives up.

I'll let `Answer` take a params array of answers. Each newly seen window gets the next answer. Any beyond the array get OK pressed. The descriptions are collected and joined with "\n", and the result is null when no window appeared. That keeps single-window callers unchanged, and a flow like Save As then "OPML exported successfully" can be asserted as one string. Callers nest these helpers: a dialog answer calls `Reply` to press OK and catch a validation MessageBox. So `Reply` should only pick up forms whose type name is `MessageBoxForm`, and never the dialog around it. A shared `taken` set marks forms already claimed, so the same form is not handled twice. The timer gets stopped in a finally block, so a throwing `act` can't leave a live timer behind for the next test.

For hangs, I'd rather fail than block. The UI thread gets a second timer, a watchdog at 500 ms, that looks at visible modal forms not in `taken`. It starts a stopwatch for each one, and once a form has waited over 5000 ms it records `Describe(f)` in `unanswered` and closes the form. `Run` clears `unanswered` before the body. Afterwards, if the body itself didn't throw, it turns a set `unanswered` into an exception "No answer to …". A real assertion failure wins over the watchdog message. Only the first sign of the problem matters, so one string is enough. The `waiting` dictionary is never pruned, but closed forms just sit there harmlessly for the life of the run.

The watchdog is created inside the thread that `StartThread` spins up. Its handler touches the static `taken` and `waiting` collections, which are declared textually after `work`. With `work = StartThread()` as a field initializer, the thread could run before those initializers do. So `work` becomes a plain readonly field, assigned at the end of the static constructor after every initializer has run. The proxy-wait moves to a plain bounded loop of up to 100 connection attempts with a 100 ms sleep between them. That way the type's setup doesn't lean on other helpers while it is still being initialized. The new `HashSet`, `Dictionary` and `List` need `System.Collections.Generic`, which also lets me shorten the `All<T>` signature.

There are edge cases. A form that is already open when `Answer` starts stays excluded through `before`. A form a test handles is in `taken`, so the watchdog never closes it out from under the test. Five seconds is long enough for slow dialogs but short enough that a stray modal costs little.

Tests should pin down several things. One is a multi-window flow, OPML export yielding "Save As|\nOPML Export|OPML exported successfully". Another is a `Reply` nested inside a dialog answer that reports the MessageBox text while the dialog stays visible. Another is a file-open import returning exactly "Open|". Dialogs with OK and Cancel answers, such as options and properties, should show that Cancel leaves settings unchanged.